On devices whose locale uses a decimal comma (for example French), text scales in the localisation XML files, written like "1.5", are misread. Labels come out the wrong size, or parsing fails. The scales should read the same on every device locale.

In IksOksXML, each label's scale comes from the first attribute of its node. It is passed to float.Parse with no culture, so it uses the current culture. The language files always write decimals with a period. Under a culture like fr-FR the period is not the decimal separator, so "1.5" does not come out as 1.5. That breaks velicina and so the uniform localScale. The same pattern appears in xmlParserSubscribe, XMLMini and xmlParserPrvaScena, so all four need the same fix.

I'll pass CultureInfo.InvariantCulture to float.Parse. That matches how the files are authored. Changing CurrentCulture globally could affect other formatting in the game. Rewriting the files to suit each locale makes no sense, since the data should not depend on the device. Values without decimals, like "1", already parse either way.

A test should set CurrentCulture to fr-FR and use a copy of the language files with scale "1.5". It should check that Tekst0, IksOks's Natpis0 and the later scene's Natpis0 read 1.5. It should also check that SubscribeTekst1 gets 1.2, because subscribe multiplies by 0.8. Afterwards it should restore the culture and delete the copied files.